The invoice screen code is hard to read in a few places. The helper that opens the send-type confirm popups has a misspelled name. The two date-field handlers on the new-invoice form call the parsed value a "search date", but nothing is being searched. The supplier-edit handler on incoming invoices calls the contact id an "account id". These names mislead anyone reading or searching the code. I want the names to say what the values are, and the screens must behave exactly as they do today: same popups, same date parsing and formatting, same supplier being edited.

This is a naming cleanup across the invoice window code. Behaviour must not change. The send, save and view handlers for a new outgoing invoice each call InvoiceOut_SendInvoice_OpenConfimPopups when mySendTypeConfirmed_InvoiceOut is false. Send passes true and the other two pass false. The result goes into cancel, which decides whether the handler carries on. "Confim" is a misspelling of "Confirm". Anyone grepping for "Confirm" misses this method, so I want to rename it to InvoiceOut_SendInvoice_OpenConfirmPopups.

The method is private and is declared in another file of the same class. A rename there and at these three call sites should cover it. I still need to search the whole project, including any XAML event hookups, for other references to the old spelling before I build. The arguments stay the same: each handler passes itself wrapped in a RoutedEventHandler, plus its send flag. The method still chooses the popup by the tab's send type.

The two LostFocus handlers for NewInvoice_InvoiceDate_TextBox and NewInvoice_InvoiceExpirationDate_TextBox each declare a local named searchDate. It is the out target of DateTime.TryParse on the text box contents. On success it is written to myNewInvoice.InvoiceDate or DueDate, and the box text is rewritten with ToShortDateString before InvoiceOut_DateCheck runs. The name is probably a leftover from search-field code. Here it is the date the user typed, so enteredDate reads better. I am only renaming the local. TryParse still uses the current culture, and the model is still updated before the check, because the comments say InvoiceOut_DateCheck compares stored dates. The else branches stay as they are.

In the incoming-invoice supplier action, the local accountId holds item.ContactId and is passed to EditSupplier after the InvoiceInAction popup is hidden. The comment says the supplier edit is keyed by ContactId. Calling it supplierId matches both the comment and the callee. I considered dropping the local and passing item.ContactId directly. I kept a named local to match the existing style and to keep the comment's point clear.

The other file gets similar small tidy-ups. The article-row image handler already casts sender to an Image named currentSender, but then casts sender again when it looks up the parent Grid. It should use currentSender instead. The two contact popups also build manualClose and ignoreAlreadyOpen locals only to pass them straight to ShowHidePopup. Those can become literal true arguments, with the same values as before.

None of this changes runtime behaviour, so a successful build is the main check. A light regression pass is still worth doing. With the send type unconfirmed, clicking Send, Save and View on a new invoice should each still show the confirm popup for e-mail or post, and go straight through for other send types. Typing a parseable date into either date box should still update the model and reformat the text to the culture's short date, and unparseable text should behave as before. Choosing the supplier action on an incoming invoice should still open the editor for that invoice's contact.